The enum-like classes (Version, ElementRelationshipType, SelectionType, LevelType, NodeStyle and others) are full of explicit upcasts to object or object[] that add nothing. Examples are the array cast when building the read-only VALUES list and the object cast on the string argument in the literal and name lookups. The casts make these classes harder to read and maintain. They should go while behaviour stays exactly the same.

Each of these classes builds VALUES by wrapping VALUES_ARRAY in Arrays.asList and then Collections.unmodifiableList. The array is first cast to object[]. The lookups by literal and by name loop over VALUES_ARRAY and call String.instancehelper_equals with the candidate string and the argument cast to object. Both casts are widening reference conversions that the compiler applies implicitly anyway. An array of reference elements converts to object[] by array covariance, and a string converts to object, assuming the parameters are typed object[] and object. So dropping the casts should bind to the same overloads and leave runtime behaviour unchanged. I should still confirm that no other asList or instancehelper_equals overload would now be picked, because that would change semantics.

In the same spirit, I'll remove the System.Array casts around ByteCodeHelper.arraycopy_fast in LevelType. The same cleanup applies across the sibling enum classes in the other namespaces, so I'll sweep them all consistently. A test should pin down that VALUES still rejects modification and lists the constants in array order. It should also check that the literal and name lookups still return the matching constant, return null for unmatched text, and behave sensibly for a null argument.